The lobby faction progression view still lives under the old Talvitec.Melnetra namespace and imports from it, while the rest of the client now uses Talvitec.Jas. The file should follow the new namespace so the project builds consistently and the lobby UI types resolve in one place.

Right now this view is declared in Talvitec.Melnetra.Client.UI.LobbyMainScreen. It pulls in view asset database, core components, localizations and reward model types through Melnetra-prefixed usings. The neighbouring lobby files, such as the drop team widget, the drop team card wrapper and the top menu, are moving to Talvitec.Jas. If this file stays behind, it ends up in a different namespace from its partner classes, and its imports point at namespaces that no longer match. The fix is a plain rename of the namespace and of each remaining using to the Jas prefix. I keep the same sub-paths, so no types or behaviour change. The GameConfig manager import is probably unused here, much like the Currency and Shared.Tools imports being dropped next door, so I remove it rather than rename it. I still need to confirm that nothing in the file needs it.

Services.ResourcesStorageService, System.Linq, UnityEngine and Zenject stay as they are. The Talvitec.Meta.Engine namespace used elsewhere is separate and stays untouched. Scene or prefab references that store type names may also need a look. At minimum, a test should prove that the client and the test project build, and that the lobby views resolve under Talvitec.Jas.